When I press A on "Play" in the title menu with a gamepad, the planet overview opens and a planet is selected at once by that same A press. The overview should open and wait. Only a second A press should pick the hovered planet, so players don't jump straight into a planet by accident.

Right now Update in GSWorldMenu processes input on any frame where WorldScreenMenu.WorldScreenMenuActive is true, no planet is zoomed, no shop panel exists and the ship intro isn't playing. When the title menu's A press turns the world screen on, this component can run Update in that same frame and still see the button as down. UpdateMenu then treats the press as a confirm on the first planet. The B check has the same problem, so B could also fire again on the frame the overview appears. I want input read only from the frame after the overview becomes visible. That means tracking the previous frame's "shown" condition in a WasShown field and requiring both shown and WasShown. WasShown is updated at the end of every Update, whether or not input was read. Because the whole composite condition counts as "shown", coming back from a zoomed planet, the shop or the intro also skips one frame. That is also desirable, since the press that closed those views shouldn't leak through. Clearing the input flag in the title menu instead would depend on script execution order and wouldn't cover those other transitions.

A test should build the start scene, press A on Play, and assert that the world menu is active but the first planet got no click. Then a second A press should click it, with no errors logged.